Some local names in the model packer no longer say what they hold. The variable holding the compressed spatial-index bytes is named as if it held CBOR, although what it actually holds is the output of the zlib compressor. In the storey-grouping routine, the dictionary and list have generic names that hide which is the name lookup and which is the ordered result. Please rename these so each name matches its content, with no change in behaviour. The exported files must stay byte-for-byte the same. Clear names matter because this code sets the on-disk layout.

In the pack routine, `nodeCbor` is assigned the result of `ZLibUtil.Compress(BuildSpatialIndex(...))`. That value then serves two purposes. Its length becomes `nodeLength`, which in turn sets `blockTableOffset` and every offset after it. It is also written straight after the header. So the buffer is the compressed node section, not a raw encoding. Whatever format `BuildSpatialIndex` emits, the name suggests a reader could decode the bytes directly, and that is wrong for what is written at `nodeOffset`. I'll name it after the compression so the offset arithmetic and the write read truthfully.

`GroupByStorey` uses `by` for a name-to-storey dictionary and `list` for the first-seen sequence. The list matters in two places. Storey ids are built from its count, so they follow first-seen order. It is also the collection that is sorted by elevation at the end. I'll name them for their roles: one is a lookup by storey name, the other is the storeys themselves. The existing comments already describe the behaviour that needs keeping. Elements with a blank level name fall into the "未分类" storey. Elevation is taken from the first element seen on a level. The stable `OrderBy` keeps equal-elevation storeys in first-seen order. None of that changes.

I'm keeping this a pure rename, not reworking the logic. For example, I won't rewrite the grouping as a LINQ `GroupBy`, because that would make it less obvious where ids and elevations come from and could change their order. The related cleanup elsewhere follows the same spirit. A material variable that is really a dictionary key gets a key-like name. The exporter's repeated 0.3048 literal becomes a shared feet-to-metres constant on `ExportOptions`, and I should check that the constant has exactly that value.

Every occurrence of each renamed local has to be updated. They are all inside their own methods, so the compiler will catch any I miss. A regression test should pack a small model before and after the rename and compare the output bytes. That covers the header offsets that depend on `nodeLength`. It should also check that `GroupByStorey` still gives S0/S1-style ids in first-seen order, sorts storeys by elevation while keeping ties in first-seen order, and sends blank level names to the fallback storey.